The pause-dialog test for the adventure battle runs twice. It checks BGM and SE toggling and option saving once for the return button and again for give-up, and the give-up run walks through the confirm dialog (NO keeps the pause open, YES reports GIVEUP). That give-up confirm path is meant to be covered by the adventure puzzle tests, so this is duplicate coverage that adds run time and makes future edits harder. The test here should check the sound toggles and the return answer, once.

Today `PauseDialogReportsGiveupOrReturnAndTogglesSound` is a Theory with two InlineData rows. Both rows set up a `GameStateAdvPuzzle` and open the pause dialog. Both flip BGM and SE and assert the options changed. Then the `a_giveup` branch taps ButtonGiveup, checks that ButtonNegative on the ConfirmDialog leaves the pause open, taps give-up again and confirms with ButtonPositive. The other branch just taps ButtonCancel. Both end by asserting one callback with the expected item and reloading options to check they were saved. So the sound and save checks run twice, and the give-up confirm flow sits in a test whose name is about sound toggling.

I'll make it a single Fact, `PauseDialogReportsReturnAndTogglesSound`. It keeps the toggle and save assertions, taps ButtonCancel, and asserts `calls` is 1 and the result is `SELECT_ITEM.RETURN`. The comment will point to AdvPuzzleTests for give-up. Before I drop the branch I still need to check that AdvPuzzleTests really covers both the NO path and the YES→GIVEUP path of the confirm. If it doesn't, I'd be losing coverage, not removing a duplicate. I'm keeping the return path rather than give-up because it is the simpler close, so the test stays about the toggles and the options being saved.

This is part of a wider pass that cuts Theory rows repeating coverage found elsewhere. Several dialog tests in other files go down to one answer in the same way, and other files change too. For this test, what must stay pinned is that each toggle inverts its flag, that the change survives `LoadOptions` after close, and that exactly one RETURN callback fires.